Calling TextFadeIn on an ObjFader does nothing visible. It sets the fade type, but the text never animates. It should bring the text's alpha up smoothly from the faded colour back to its default colour, so that faded-out labels can reappear on cue.

Today TextFadeIn sets fadeType to FadeType.FadeIn and starts the TextFade coroutine. In TextFade, however, the FadeIn case is empty and just breaks, so the coroutine ends at once and the text colour never changes. A comment on TextFadeIn even admits this. The fix belongs in that switch case, not in TextFadeIn, because the coroutine is where the other fade types do their work. It can reuse the beginTime, fadeSpeed, targetColor and defColor values the file already has. I'll loop while txt.color.a is below defColor.a - 0.1f, lerping from targetColor to defColor by (Time.unscaledTime - beginTime) * fadeSpeed and yielding WaitForSeconds(0.01f) each pass. The lerp tops out near the default alpha, so the 0.1 margin keeps the loop from running forever. Once the loop exits I snap the colour to defColor.

Using unscaled time does not keep the fade working while the game is paused, because WaitForSeconds still waits on scaled time; this probably matches the other cases. The stale comment goes too. A test should call TextFadeIn on faded text and check two things: the alpha climbs over time, and it finishes exactly at the default colour.